When the login check cannot reach the users' data, for example because the database fails, the endpoint answers "false", exactly as it does for a wrong password. A failed check should instead surface as a server error, so that outages are not mistaken for bad credentials.

Today CheckLogin wraps the lookup in a catch-all that sets SuccessFlag to "false". Any database failure therefore returns "false" with a normal status, and neither the caller nor the user can tell an outage from a wrong password. I'll drop that catch and replace it with a finally that disposes db. The exception then propagates, and the framework probably turns it into a 500. Wrong credentials still take the existing else branch and return "false". Disposing in finally also keeps the context from leaking on either path.

The test has to pin down both halves: the status is InternalServerError and the body is not "false". To make the lookup fail for real, I'll rename the WebUsers table away and restore it in a finally. Other tests need that table, so this one goes in a collection with parallelization disabled.